When the scoring server sends the OSIS clear-scoreboard command (CLR) for a running segment, the live clients should switch to the Clear screen, and that screen hides the clock. Today the command clears only the scoreboard part, so the clock can stay visible on the live outputs after the operator has asked for a clean screen. The CLR command should have the same effect as a full clear on the live clients. The behaviour should also be covered by an end-to-end test that runs with the OSIS licence enabled.

In the OSIS mapper, the CLEAR_SCOREBOARD case builds a ClearRequest with Clear set to ClearType.Scoreboard and passes it to ScoreBoardControlHub.Clear. A scoreboard-only clear leaves other elements in place, and the clock is one of them. That is why a CLR from the scoring server does not hide the clock on the live clients. The fix is to send ClearType.All from that case, so CLR is announced as the Clear screen. I am not adding a new request type or a separate clock command, because the Clear screen already means "hide everything". Other callers of ClearRequest with Scoreboard stay as they are, since only the OSIS mapping changes.

The test lives in OsisTests. It follows the existing connection test: start a FramedTcpServer, start the backend with the Olympic mode and Osis permission grant, save the address, and poll until a connection is made. It also needs a running segment that matches the OSIS message. So I seed the short program through RunSegmentTests, set the segment's OsisId to '31' directly in MariaDB, and select the segment and its first skater through the run-segment hub. This probably matters because the mapper only acts on Segment_Running for the active segment.

Next I subscribe to PublishClockChanges on the live hub and push a CLR action for Segment_ID 31. The assertion is that ClockDetails arrives with ShowClock false, inside a 20-second wait. A TaskCompletionSource with asynchronous continuations keeps the SignalR callback from blocking. The test checks the outcome clients actually see rather than the internal request type.